The keyboard shortcuts that use a digit key are wrong in the menus: "Bookmarks and chapters" (Ctrl+Shift+4), "Show the master pages" (Ctrl+Shift+6) and "Styles panel" (Ctrl+Shift+9) do not show their real keys. This happens in the main menus and in the duplicate entries elsewhere. Users should see the correct shortcut next to each of these items, such as Ctrl+Shift+4 for Bookmarks and chapters, so they can learn and trust the keys.

The menu items are built through `Entry(...)`, and a few elsewhere in `MainView` are built directly with `InputGesture = PlatformGesture(...)`. All of them take the gesture as a string like "Ctrl+Shift+4". For a digit, the key part is probably parsed as the numeric value of Avalonia's `Key` enum rather than as a name. That yields some unrelated key instead of the 4 on the number row. The gesture still parses, so nothing fails loudly. The menu just shows the wrong key text, and the binding likely matches the wrong key too. The `Key` enum names the top-row digits `D0`…`D9`, so I write "Ctrl+Shift+D4", "Ctrl+Shift+D6" and "Ctrl+Shift+D9". Formatting the gesture for display should then print the digit as the user expects.

The fix is to correct the strings rather than special-case digits inside `PlatformGesture`. A parser workaround would hide the pitfall and silently change behaviour for any other numeric key string. I fix every digit gesture in `MainView`: the Styles panel, Bookmarks and chapters, and master pages entries, plus the "Chapter list" and "Styles panel" items that carry the same keys. Any other key bindings or docs that spell these shortcuts still need a look. A headless test should open `MainWindow` and find the "_Document" menu's "_Bookmarks and chapters" item. It should assert that its `InputGesture` formats with "p" to "Ctrl+Shift+4", which pins both the parse and the displayed text.